When a player picks a different face-card deck in the table's theme settings, the cards on the board keep their old look. The card images ignore the chosen deck entirely. Cards should be drawn from the deck the player saved, and the board already on screen should redraw from the new deck right after the settings are saved.

Today GetDeckCard turns a card number from 0 to 51 into a bare name such as "As", using rank CardNo % 13 and suit CardNo / 13. Face-down or missing cards, -2 and -1, map to BACKCARDNAME. FaceCardDeck is declared but unused here, so the deck setting can never reach the image name. The deck images are probably named like their thumbnails, for example facecards1_thumb, so a card should be "facecards1_As". I'll prefix the deck name and an underscore to the card part. Back-of-card names stay as they are. I'll also give FaceCardDeck a starting value of SettingsImplementationChanges.CARDDECK, because a table drawn before SetFaceCard runs would otherwise produce a name starting with a bare underscore.

A new name alone won't refresh cards already shown. CSTImageFrame has to remember which card number it shows, so that a "CHANGETHEME" value can redraw it from the current deck. Existing test regexes that expect a bare rank and suit must now expect the facecardsN_ prefix. A test should change the deck at the table and check that a board card now reads facecards2_ followed by a rank and suit. It should also restore CARDDECK and call SetFaceCard afterward.